DecorationController looks up its own component through GetComponent<DecorationController>() each time it reads or clears its enabled flag. That lookup is redundant and makes the script harder to read. The script should refer to itself directly, and its behaviour should stay exactly the same.

In three places DecorationController reads or writes its own enabled state through GetComponent<DecorationController>().enabled. One is the early placement branch. One is the guard in OnTriggerEnter that checks for the "Player" tag. One is where the decoration is placed after the player triggers it. Because the script is itself the component being looked up, the call probably just returns this instance. The inherited enabled property does the same job without a component search. I'm switching all three to the plain enabled. If there were ever two DecorationControllers on one object, GetComponent would return the first one, which might not be this one. Self-reference is the intended meaning anyway. The comment about disabling the script to mark it placed still holds.

This is part of a wider pass that drops redundant hops such as .transform on a Transform and .gameObject on a GameObject. Nothing else in this file has to change. A check should confirm that a placed decoration stays disabled, hides its Sparkle, and ignores further Player triggers.